The error-log rules (SQLI-LOG-001 to 006) still use the old names for severities, capabilities and error-log categories. They ask for `Capability.ErrorLog`, report `Severity.Warning`, and filter on `ErrorLogCategory.LoginFailure` and `ErrorLogCategory.AlwaysOn`. The rest of the rule set now uses the agreed vocabulary, which includes a Medium severity level and the view-server-state permission capability. These rules should use that same vocabulary so the project builds and their findings sit on the same severity scale as every other rule. The severity ordering and what each rule detects must stay the same.

Today the abstract `ErrorLogRule` declares a single required capability, `Capability.ErrorLog`. Each subclass maps an `ErrorLogGroup` to a severity. `CorruptionErrorRule` returns Warning for error 825 and Critical otherwise. `SevereErrorRule` returns Warning at severity 20 and above and Info below that. `SlowIoErrorRule`, `StackDumpRule` and `AvailabilityGroupErrorRule` always return Warning. Two rules name their category in the base constructor: `LoginFailureBurstRule` uses `ErrorLogCategory.LoginFailure`, and `AvailabilityGroupErrorRule` uses `ErrorLogCategory.AlwaysOn`. `LoginFailureBurstRule` also repeats its category in its `Relevant` filter.

The cause is naming drift. The other rules being brought in line show the settled names: `Severity.Medium` takes the place of `Warning`, and `Capability.ViewServerStatePermission` serves the CPU and missing-index rules. Availability-group health now depends on `Capability.HadrEnabled`. The Windows event-log rule already uses a High/Medium/Low scale. The old members in this file probably no longer exist, or are about to be removed, so this file has to follow. I should check the error-log category enum to confirm that `LoginFailed` and `AvailabilityGroup` are the current members. I should also check what the collector actually requires before it can read the error log.

I will rename in place and not add an alias or mapping layer. The enum is shared across all the rules, and an alias for `Warning` would keep two spellings of one level alive. It would also hide which rules have been checked. The severity mapping stays one-to-one: each place that said Warning becomes Medium, and the Critical and Info branches stay as they are. Mapping Warning to High could be argued for the corruption retries or stack dumps. That would be a behaviour change, though, and does not belong in a rename. The Windows event-log rule keeps High for its own disk and resource categories. That rule has its own reasons and does not set a precedent here.

The capability choice needs thought. Reading recent error-log events most likely goes through a server-state DMV or ring buffer, so `ViewServerStatePermission` seems the closest fit among the names I can see. The capability check decides whether the rules run or get skipped. If the collector also needs something else, such as a specific error-log permission, these rules would run and find nothing instead of being reported as skipped. I need to check the collector before settling on this. The `LoginFailureBurstRule` category also appears in two places, the constructor and the `Relevant` predicate. Both have to change together, or the base class gathers one category while the filter looks for another, and the rule never fires.

Other code has to change as well. Any test that asserts `Severity.Warning` on these rule IDs must be updated. Any report or rendering code that switches on severity must handle Medium. Any code that sets up capability sets for tests must grant the new capability. The related rules that also change (CPU, missing index, support lifecycle, AG health, Windows event log) should be handled in the same pass so the build stays consistent.

Tests should pin down the following. Error 825 gives Medium, and errors 823 and 824 give Critical. A severity-20 group gives Medium, and a severity-17 group gives Info. The slow-I/O, stack-dump and AG-error rules give Medium. A login-failure group fires only when its count reaches the snapshot's `LoginFailureBurst` threshold, and is ignored just below it. Each rule reports `ViewServerStatePermission` as its sole requirement, and each is skipped when that capability is missing.